Under Mono, a client call that makes another server call while it runs (a nested Execute) hangs. The outer and inner calls block each other, and the operation never finishes. Calls through the executor should work the same on Mono as they do on .NET, including nested ones.

Today each Execute overload in the executor creates the service channel and calls the delegate (func, action, or action with an argument) on a channel that has not been opened yet. The channel opens lazily on first use. Mono's net.tcp server reads a new connection's preamble before it accepts the next connection. If the outer channel's connection is pending and then a nested Execute opens a second connection, the server sits waiting on the first while the inner call is never accepted. Both then block.

I plan to cast the service to IClientChannel and call Open explicitly before invoking the delegate, in all three overloads. The open goes inside the existing try, so an EndpointNotFoundException raised while opening is still caught by the current handler. Separately, the quick-command code stops wrapping its command in an extra Execute, because the command makes its own server call and the idle outer channel would keep Mono's net.tcp server from taking the inner call. A test should run a nested Execute against a Mono-hosted service and confirm that it completes.